Keyframe animations on parts (deploy animations for solar panels and similar) do not advance on their own today. Nothing moves their current time toward the requested goal during a flight update, and nothing does it in the editor either. So subparts never pose, and panels that depend on being deployed never count as deployed. Animations should play toward their goal at real speed, stay within the clip, let any extension follow, and re-pose subparts only when something changed. This must work both in flight and in the editor.

Right now KeyframeAnimationModule keeps a _transformsDirty flag and can apply its transforms, but no per-tick path moves state.TimeCurrent toward TimeGoal or derives the DeploymentState from them. Other modules such as SolarPanel, SolarTracker and FxWetness are each gaining a static UpdateModules(in ModuleUpdateContext). SolarPanel now reads the animation's DeploymentState from the read-only states to decide whether it is deployed. So the animation module needs the same kind of per-flight-update entry point, or panels stay stuck.

I'm splitting the step into a private Advance and an ApplyIfDirty, so the flight path and the editor path share one piece of logic. Advance first clamps TimeGoal into the range from 0 to Shared.Duration, because a goal outside the clip would otherwise let time run past it. It then moves the time by at most dt in either direction, marks the module dirty only if the time actually changed, and recomputes DeploymentState through DeriveDeploymentState. ApplyIfDirty skips all work unless the module is dirty or the Extension reports IsAnimating. An extension can rotate things while the clip time sits still, which is why its Rotation goes into ApplyAnimationTransforms.

The flight update writes into GetNewState and calls Extension.Update with the closest parent and the vehicle states. The editor has no ModuleUpdateContext, so EditorUpdateModules takes a PartTree and a deltaTime and writes through GetModuleAndAllMutableStatesForInitialization. It leaves out the extension update, since that needs flight environment data. The caller probably still has to register UpdateModules in the flight update list and call the editor variant from the editor loop. Tests should check that time reaches the goal without overshooting, that a goal beyond Duration gets clamped, that a step with no movement does not re-pose, and that DeploymentState becomes Deployed at the end.